The lobby test only covers players readying up and the game starting. It should also check that unreadying mid-countdown hides the ready check, timer and Unready button, and that readying again restarts the full countdown. Otherwise a stale timer could start the match early.

The test already clicks Ready and then checks that Slot1's ReadyCheck and the StartTimer are active. After that it steps up to 400 frames until the active scene becomes Mornfall. Nothing covers backing out of a ready state. I want to check that pressing Unready partway through the countdown really stops it and throws away the elapsed time, not just pauses it. So the test runs 100 frames into the countdown, clicks Unready and steps once. Then it asserts that ReadyCheck, StartTimer and the Unready button are all hidden, using one combined assertion.

Next it clicks Ready again and runs 200 frames. The comment there says that is 4 of the countdown's full 5 s. The scene should still be Lobby at that point. Together with the 100 frames already spent, a countdown that kept its old progress would probably have finished by then, so this check catches a timer that was never reset. The existing loop that waits for Mornfall then confirms the restarted countdown still finishes. I'm adding to this test rather than writing a new one because the lobby setup and ready flow already exist here.